Converting a distinguished name to its canonical slash-and-dot form breaks when an RDN value contains an escaped comma. For example, a CN like "Smith\, Bob" is split at the escaped comma, which corrupts the output and leaves stray backslashes. The conversion should treat backslash-escaped characters as part of the value and drop the escape backslashes, so that names with commas in them come out intact.

Right now the loop finds the end of each RDN value with a plain dn.IndexOf(',', eqPos + 1). It then appends the raw span between the '=' and that comma to the StringBuilder, followed by '.' when the component starts with DC and '/' otherwise. An escaped comma in a value such as CN=Smith\, Bob therefore ends the value early. The value text keeps its literal backslash, and the rest of the name is parsed from the wrong position. I'll replace the search with a small scanner, IndexOfUnescapedComma. When it sees a backslash it skips the next character, so only an unescaped comma acts as a separator. The copy also needs an AppendUnescaped helper that drops each backslash and keeps the character after it.

A backslash at the very end of a span has nothing after it to escape. In that case the helper keeps the backslash instead of dropping it. Hex escapes such as \2C are only stripped of the backslash and are not decoded. That is a limitation to keep in mind, and I am not changing it here. Tests should cover a CN holding an escaped comma, an escaped backslash, and a plain DN like CN=Bob,OU=Sales,DC=corp,DC=local, which should still give "Bob/Sales/corp.local".